A logger given a source name when it is constructed silently drops every LogEvent call. A logger whose LogSourceName is set afterwards does write, but the underlying EventLog's Source never picks up the name. Both ways of naming the source should enable writing and use that name.

There are two ways to name the source, and each does only half the job. The LogSourceName setter stores _logSourceName and sets _eventLoggerInited to true, but leaves _eventLog.Source untouched, as its own comment admits. The constructor branch that receives logSourceName stores the name and sets _eventLog.Source, but never sets _eventLoggerInited. LogEvent only calls WriteEntry when _eventLoggerInited is true, so entries from a constructor-named logger are lost without any error.

I could have the constructor call the property setter instead. That means calling a member from the constructor, though. Adding the missing assignment to each path is just as small and keeps the constructor self-contained. So the setter also assigns _eventLog.Source, and the constructor branch sets the flag. After that, the constructor's later "if (_eventLoggerInited == true)" block runs for named loggers too. I still need to check that whatever it does there is correct for that case. I also update the LogEvent comment so it no longer says only LogSourceName enables writes. Setting a null or empty name still flips the flag; I'm not changing that.

Tests should pin down two things. A logger constructed with a name must write entries. Setting LogSourceName must leave the EventLog's Source equal to the assigned value.